Several restaurant behaviours are wrong or untested. The waiter panel's level label first reads a bare number such as "1" and only becomes "LV.1" after a refresh, so it looks inconsistent. When the world refreshes with a lower cook or waiter count and then a higher one, new staff should appear, and this is not reliably the case today. A world with only a few floors should start on its smallest seating tier, with six seats and one customer every six seconds. The tests should check all three, including that the level survives a restart.

Right now WaiterUI's SetData writes `info.waiterlevel` into the label as a plain number. Refresh prefixes "LV.", and a comment documents the mismatch: level 2 reads "2" first and "LV.2" later. The waiter upgrade test locks this in by expecting "1" on open and "2" after a restart. FactoryUI has the same split for `StartLevel`. I could remove the prefix from Refresh. I'd rather have SetData write "LV." too, because the prefixed form is what players see once anything refreshes, and both panels should behave the same. So the test should expect "LV.1" at first and "LV.2" after upgrading and restarting. That also shows the saved level is reloaded through the same formatting.

The staff refresh test currently sets only `Staff_WORKER_COUNT_0` to 1, sends `REFRESH_WORLD` and checks for a single cook. It never raises a count again. Raising is where I expect the bug. When a refresh lowers the count, the surplus staff are probably destroyed but left in the bookkeeping list. A later higher count then compares against a stale length and spawns nobody. The fix belongs wherever staff are removed on refresh, which I still need to look at: removed entries must leave the lists. I'll turn the test into a small local helper that sets both the cook and waiter prefs, refreshes, and asserts exact counts of cooks and `WaiterProxy` objects. Then I'll run it through lowering cooks while lowering waiters (1, 2), raising cooks while lowering waiters (3, 1), and raising waiters alone (3, 2). That covers each direction for each role.

For the seating tier, I'll extend the customer test. It will set `game.AtWorld = 1`, mark `RESTAURANT_UNLOCK_1`, restart, and watch `CustomerMgr.Instance.createCount`. Three customers by 13 seconds pins the six-second interval. Six after a further 90 seconds pins the six-seat cap, so the count has to stop there rather than keep climbing. I need to check how the tier is picked from the floor count for world 1, since the expected numbers depend on it.

Other tests change alongside this: the truck row at max level, pooled factory pieces paying again, and the boost manager starting fresh. They sit in other files, so I'll keep this file to the restaurant assertions.